Two tests in the device data manager test class repeat the same three steps by hand. Each copies the simulator's session file into a temp file, then deletes the session file. Only the temp file name differs between them. Any future change to how the device file is moved must be made in both places. The duplication should go, and both tests should stay independent of the session file once they have their own copy.

In UploadReadsTheDeviceConfiguration and SessionSettingsReachTheSession, the setup after WriteDevice is the same. Each builds a path in Path.GetTempPath(), copies DeviceSimulator.SessionFilePath there with overwrite on, and deletes the session file. The first uses "device-upload.xml" and the second "device-target.xml". Neither name matters to what the tests check. Each test only needs a device file that is no longer the simulator's session file. I'll move those steps into a private static helper next to the other fixture helpers. It returns the path and uses one fixed name, "device.xml". A shared test base or a fixture-level setup would be too much for two callers, and several other tests probably don't want the session file removed at all.

The one risk with a shared name is two tests writing to it at once. The copy overwrites, and each test calls the helper right after its own WriteDevice, so running one after the other is fine. It is still worth checking whether this suite runs tests in parallel. The tests should keep asserting what they do today: the upload reads the configuration and raises DataChanged, and SetTargetPath carries the session settings through.